RewardModel imports StorageKey under the alias CacheKey, so the language lookup reads as if it hits a cache and not the stored user setting. The model should use the real StorageKey name so readers aren't misled, with no change in behavior.

The file sets up `CacheKey` as an alias for `CyneTec.Helpers.StorageKey`, and the getter for the benefit category display text calls `UserSetting.Get(CacheKey.Language)`. The value is the same `StorageKey.Language` either way. The trouble is only the name: "CacheKey" suggests a cache layer that is not there and hides the real type from search. `CyneTec.Helpers` is already imported, so `StorageKey` resolves without the alias. I will drop the alias and write `StorageKey.Language` directly, rather than keeping the alias and renaming it.

Before deleting the alias I need to check for any other `CacheKey` use in this file, since those would break the build. Other files have their own usings and are not affected. Behavior must stay exactly the same. Only the exact value "en" returns `BenefitCategory`; any other or unset language returns `BenefitCategoryLocal`, and null or empty becomes empty. A small test can pin both branches and the null case.